After password or user changes, the save routine copies usersWritten and guestsWritten into second names, usersWriteOk and guestsWritten2, and later checks those copies. They make the confirmation logic harder to read and invite the two names drifting apart. Reading should improve without changing what is written or which confirmation message appears.

Right now the method computes usersWritten from UsersChanged(...) and Write(Admin, users), then immediately copies it into usersWriteOk. It does the same for guests, copying guestsWritten into guestsWritten2. Neither flag is changed between the copy and the end of the method, so the copies are plain aliases. The closing block that builds the message (renames, removals, "Guests updated.", and the blank line between sections) reads the aliases, while the earlier blocks read the originals. A reader has to check that they always agree. I'll drop both aliases and have the message condition and the inner checks read usersWritten and guestsWritten directly.

This is a pure rename with no change in behaviour. The only risk is that some line between the copy and its use reassigns the original. I need to confirm that nothing inside the if (usersWritten) or if (guestsWritten) bodies, or the PassDialogsShowing reset, writes to these flags. A quick manual check should cover it: rename a user, then change guests only, then do both. Each should show the same message as today, including the blank line between the sections. This matches the other small tidy-ups going in at the same time, such as removing redundant casts and temporaries.